The wizard pages that set up CRM integration, one for creating chat journaling records and one for creating contacts for unknown numbers, hardcode their sample API URL and request JSON inside the generated designer code. These defaults should have one named home per page, so that other logic can refer to the same value and changing it does not mean editing designer output.

Right now InitializeComponent sets txtApiUrl.Text and txtRequestData.Text straight from string literals. On the chat page these are an example createChat URL and a JSON body with the [Duration], [Email] and [Agent] placeholders. The sibling contact page does the same with its own URL and a body using [Number]. Both text boxes hook TxtWatermark_Enter and a Leave handler, so this starting text probably acts as a watermark. Anything that checks "is this still the placeholder?" would then have to repeat the literal and could drift from it. I'll point both assignments at DefaultApiUrl and DefaultRequestDataJson instead. Those still need to be declared as constants in the hand-written partial class of each form, holding the old values exactly so the chat page's starting text stays as it is.

Each form gets its own pair under the same names, so the contact page keeps its [Number] payload. I need to check that the watermark Enter/Leave handlers and any validation compare against these constants rather than copies of the old literals. I should also keep in mind that the designer may regenerate this code and put literals back. A test should confirm that a freshly built form shows the constant values and that leaving a field empty brings back exactly that text.